The nesting optimizer keeps its own copies of several helpers: it builds block sizes from nest paths, creates offcut header entries and offcut part entities, and the cut-logic code has a third copy of the same header and part routines. These copies can drift apart, so an offcut could get different numbering or dimensions depending on which path produced it. I want one shared implementation for block sizes, remnant headers and remnant parts, used by both the optimizer and the cut logic, with the current output unchanged. That means the same header sequence, the same block sizes and the same part identifiers on placements.

Today this optimizer builds the board's block with BlockSizeFactory.FromPath(boardOutline, false) and the parts' blocks with BlockSizeFactory.FromPaths(partTree). In CreateRemnantBlock it makes an offcut header through RecutHeaderFactory.CreateHeaders, takes the First() entry, and builds that remnant's block with FromPath(path, true). CreatePartEntity forwards to RecutHeaderFactory.CreatePartEntity. The cut logic has the same pair under CuttingHeaderUtil. The nesting service already converts parts with sy9gXGoRT3ngssljglK.ToBlockSizes, so the same logic exists in at least three places.

I'll point every caller at one owner. The block conversions go to sy9gXGoRT3ngssljglK.ToBlockSize and ToBlockSizes, which the service already uses. I'm not sure why that class has such an unclear name, but it is the conversion the nesting service trusts, and it keeps the same boolean argument: false for the board outline, true for a remnant. Header and part creation move onto the renamed NestingOptimizer class as CreateCuttingHeaders and CreateRemnantPart, so the optimizer and the cut logic share one entry point. I considered keeping the factories as thin wrappers over the new methods. That would leave two names for one behaviour, which is exactly the drift I want to remove, so the wrappers go.

The namespaces need care. This file lives in Fentavan.DataCutting.Optimizer, so an unqualified DataCutting.OptimiseMain would probably resolve against Fentavan.DataCutting first and fail to bind. The references to NestingOptimizer need the global:: prefix. The existing call to Utility.Common.CommonFunction.IsRenCheck probably has the same shadowing risk once the namespace layout changes, so I'll qualify it with global:: as well rather than depend on lookup order. IsRenCheck's arguments stay the same.

The side effects have to carry over exactly. recutOffset is still passed by ref, so each remnant moves the serial number forward. recutIndex still goes up once per remnant after its block is built. The cut logic's comment warns that creating a header records the leftover even for a rejected layout, and the shared method must keep that behaviour; I still need to check that CreateCuttingHeaders mutates the offset the same way the old factory did. CreateRemnantPart must return a part entity with the same dimensions, thickness, index and grain, since the header built from it feeds CreateRemnantPath downstream.

The placement item built in both placement loops sets the part's upi through a property that is now called Identifier rather than UPI. I'll update both places, and any reader of that property elsewhere will need a look. After that, I'll search for leftover uses of BlockSizeFactory, RecutHeaderFactory and CuttingHeaderUtil, and the types can be deleted once nothing references them.

For tests, I would run the same boards and parts through the old and new paths and compare the results. The block sizes for the board and for every part should be equal. A sequence of remnants should give consecutive header serial numbers and increasing recut indices, with each remnant's block flagged the same way as before. Every placement should carry the upi of the path at its partIndex. The part list from RemoveOversizedParts should be unchanged, and oversized parts should still get no block.